There is no test showing that the central hub's power toggle in its clickable-object panel works. It should be covered that selecting the hub and pressing the toggle powers it down and pressing it again brings it back up. That way a regression in the panel's wiring gets caught.

The economy start tests already drive a new game through a host using scripted inputs, and each one resets EngineHost in a finally block. Nothing exercises the power toggle on the hub panel. I want a test that opens the panel the way a player would. It pauses with Space, moves the mouse to 1000 640 (probably where the hub sits at game start), clicks with Mouse0, then presses MenuControllerClickableObject.OnClickPowerToggle with false. I am driving real input rather than setting state directly because the point is to check the panel wiring end to end.

The test first asserts that the panel's currentBuildingModule is the same object as buildingManager.centralHubModule. That guards against the click picking some other building. It then checks that buildingManuallyPoweredDown is true and FullyFunctional is false. The second press with true has to reverse both flags, which proves the toggle works in both directions and not just once. I follow the existing pattern and wrap everything in a finally block that calls EngineHost.Reset() so no engine state leaks into other tests.